Image categories are being renamed from Plan and Marker to Pre and Post, so that photos are described by whether they were taken before or after a rental. The colour converter for image categories must keep giving the same colours under the new names, or the app will fail to build.

ImageCategoryEnumToColorConverter maps ImageCategory.Plan to the "Burgundy" app resource and ImageCategory.Marker to "Blue", read with TryGetValue. Any other category falls to the default branch, which the summary says gives white. ConvertBack always returns Plan. The enum members are being renamed to Pre and Post, probably in the file that defines ImageCategory, so these references will stop compiling. I map Pre to Burgundy and Post to Blue, which keeps the same colour for each position. I make ConvertBack return Pre, and I update the doc comment.

The missing-key case stays the same: if a resource key is absent, x stays null and the binding gets null. Other uses of Plan and Marker across the project, such as XAML bindings and any stored values or serialized enum names, still need a search. A test should check that Pre gives the Burgundy resource, Post gives Blue, and any other category gives the default.